The choices for what happens to a linked visit when its Outlook appointment is deleted have misleading names. The one that shows a dialog and asks is named as if it only alerts, the one that simply lets the deletion go through only says it doesn't ask, and the detach choice doesn't say it applies every time. Each setting should be named for what it actually does, for both empty and non-empty visits, so that options code and settings are easier to read and harder to misconfigure.

Today the deletion handler switches on options.VisitOptions.EmptyVisitDeletingBehaviour and NotEmptyVisitDeletingBehaviour. Alert opens an AppointmentDeleteDialog and acts on the user's answer. DontAsk returns true so the deletion goes ahead. DetachVisit calls database.VisitsDB.DetachVisitFromAppointment(app). NeverDelete is a separate case. The behaviour is fine, but the names describe the user interface rather than the result, and that makes options code hard to read. I'll rename the members to Ask, AlwaysDelete and AlwaysDetach and keep NeverDelete. The three are parallel, so each name states the outcome. I'm not adding new values or mapping old names onto new ones, because that would keep the confusing names around.

The work here is only replacing case labels in both switches, since the empty and non-empty branches mirror each other and must stay in step. The dialog handling, the KeepVisit check, and the return values stay exactly as they are. The enum declaration has to change with this, along with any options UI or defaults that refer to the old members. Those still need a look. So does how visit options are saved: if they are stored by member name, existing user settings could fail to load, and I'd need to handle the old names. A test should check, for both the empty and non-empty settings, that AlwaysDelete returns true without touching the visit, that AlwaysDetach calls DetachVisitFromAppointment, and that Ask still goes through the dialog.